The path's min/max bounds keep growing every time the path is redrawn, because nothing ever resets them. After a path is redrawn smaller or moved, the bounds still cover every earlier path. They should describe only the path drawn since the last redraw.

Each time a segment is added, the code widens `max` (and presumably `min`) with the segment's vertices `_v0`, `_v1` and `_v2`. The comment there states the current behaviour outright: the bounds are not reset by `drawPath` or `buildGeometry`. The routine that starts a rebuild, probably `drawPath`, already sets `floatRawIndex` and `floatBodyRawIndex` back to 0 before looping over `vertexList`. It does not touch `min` or `max`, so they stay stretched to the largest extent ever drawn.

The fix is to reset `min` and `max` at the same point where the index counters are reset, before the vertex loop. That ties the bounds' lifetime to a single redraw. I reset them to the zero vector, which means the origin always lies inside the bounds. I need to check that this suits whatever reads `min` and `max`. I also update the comment by the growth code so it describes the new contract.

A test should draw a large path, then a smaller one, and confirm the bounds no longer reflect the first path.